The camera-move keys mapped inside the simulator should move the own aircraft when "move own aircraft" is on, but they don't work. The simulator never reports a key release, so a held-key repeat model doesn't fit these keys. Each simulator key press should make exactly one immediate move step.

Right now the SimConnect input event handler maps the CAMERA_MOVE_* events onto HandleAircraftPosition and sets up a move. The app's own keyboard path depends on a key-up to stop movementTimer and reset stepSize, and the simulator sends no such release. So the sim-side keys need their own handling. For any event at or past CAMERA_MOVE_FORWARD, and only while movementTimer is enabled (meaning a move was set up), I'll send the step at once by calling movementTimer_Tick directly. Then I stop the timer and put stepSize back to 1 so nothing keeps repeating. That step is built from userPosition, so the MOVEMENT_DATA_LOOP request on VISUAL_FRAME has to be running. I start it once and guard it with movementCycleRunning, and I refresh movementCycleTimeout so the loop stays alive for the next press.

Elsewhere, closeConnection should also stop movementTimer, so that a pending repeat can't send data after the connection is gone. Tests should cover a few things. A held key in the app still moves the aircraft in growing steps. On release the timer stops, stepSize goes back to 1, and the position stops changing. And when the toggle is off, nothing is sent.